The relational content item interface is empty. Callers that hold an item through MITEBEX_IRelationalContentItem can't reach its name, short name, descriptions, references, culture, creation record, owning service or authorization settings without casting to a concrete class. The interface should declare these so items can be handled generically.

Today MITEBEX_IRelationalContentItem only combines MITEBEX_IFactoryGeneratedObject and MITEBEX_IdentityAuthorizationDrivenObject and declares nothing of its own. Any code that works through the interface has to downcast to get the descriptive and relational data of an item. The sibling reference interface, MITEBEX_IContentItemReference, is gaining its own members in the same pass, Name and Provider among them. So I want the item interface to declare its surface too: Name, ShortName, ShortDescription, a Description paragraph list, a ReferencesList, a Culture, and the AuthorizationMappings, all read-write. CreationDescriptor, Provider and AuthorizationManager are read-only because callers should not replace them.

Extended properties and ParentItemHandler now come from the factory-generated base interface, so I won't repeat them here. The members need using directives for System.Globalization, MetaData and Text. Every implementer probably has to expose these members now, so the concrete item classes still need a look. A test should reach each member through the interface alone.